The "match loaded and ready to start" network event fires at the wrong moment. It goes out as soon as the peers reach the Ready status during data setup, before the match has loaded. Listeners that prepare the round then react too early. The event should fire once the loading match's game mode has actually loaded, before Play, and only while networking is still running.

Right now Tick raises FNetworkEvents.OnMatchLoadedAndReadyToStart inside the branch that moves Status from ConnectedDataSetup to Ready, once every player is at least ConnectedDataSetup and sending is enabled. That moment is about network data setup, not the match. The actual load starts later, when we set LoadingMatch and call ExternalLoadMatchEvent. So the event is tied to the wrong milestone.

I'll leave the Ready transition in Tick alone and move the event to a handler on GameController.onGameStartStatusChange. It gets subscribed just before ExternalLoadMatchEvent. I unsubscribe before subscribing so repeated loads don't stack handlers. The handler ignores statuses below FGameStartStatus.GameModeLoaded, unsubscribes itself on the first status at or above that, and fires only if Running, so a shutdown during loading stays quiet. I could have used the OnMatchLoaded callback instead, but that is the round-running point, after the "ready to start" moment. Its doc comment needs updating to say the start is announced when the game mode loads. Probably other listeners of this event need checking for the new timing. A test should pin down four things: the event no longer fires on the Ready transition, it fires exactly once when the game mode loads, it does not fire when not Running, and loading twice does not fire it twice.